Every service method that calls the web API, across many service classes, repeats the same two lines. They check whether the HTTP client already asks for "application/json" and add that Accept header if it does not. The copies vary a little in formatting and trailing comments, but they all do the same thing. This makes the services noisy and easy to get wrong when a new call is added. I want one shared way to make sure a client accepts JSON, used by every service. Request behaviour must not change: the header is added once and never duplicated.

Today each method in this file, for example the purchase filter, rental filter, myAll and mySearch calls, sets the Bearer token from Settings.Token on WebApiHelper.Client. It then builds a new MediaTypeWithQualityHeaderValue("application/json"), checks whether DefaultRequestHeaders.Accept already contains it, and adds it if not. The same pattern appears in the auth, certificate, mini-shop, follow-up and filter services. Some of those use WebApiHelper.Client and others use WebApiHelper.NewClient. There is no bug in any single copy. The problem is that the logic lives in dozens of places, so a change to the Accept handling means editing all of them.

I plan to put this into a static method on WebApiHelper, AddJsonAccept(HttpClient), because that class already hands out the clients every service uses. Each call site then becomes one line. I considered setting the Accept header when WebApiHelper creates the client. That would change when the header appears and would tie it to how Client and NewClient are built, which still needs a look. Keeping the call at each site keeps behaviour identical and keeps the refactor mechanical.

The helper must keep the check-before-add semantics exactly. This matters most for the shared WebApiHelper.Client: it is reused across calls, so adding the header unconditionally would pile up duplicate Accept entries. The existing Contains check probably relies on MediaTypeWithQualityHeaderValue comparing by value. The helper should use the same comparison so that a header added earlier by old or new code is recognised. Other Accept values already on the client must be left untouched. The Authorization line stays as it is at each call site. The trailing "//ACCEPT HEADER" comments can stay next to the new call. The using for System.Net.Http.Headers is still needed in this file for AuthenticationHeaderValue. Other files may end up with unused usings, which I will tidy where the compiler flags them.

A test should call the helper twice on the same client and check that Accept holds exactly one application/json entry. It should also check that a fresh client gets the entry on the first call, and that an Accept value already on the client survives the call.